In ScoreScript.callAchievement, the achievement fetched from AchievementLibrary sits in a one-letter local named `a`, which makes the unlock and sync logic harder to read and review. Rename it to something descriptive. Behaviour must stay exactly the same.

Right now callAchievement(int i) fetches the entry with AchievementLibrary.get(i) into a local called `a`. It checks `!a.Done && !doneAchievements[i]`, logs "Done " plus the id, sets both flags and returns true. Later it syncs doneAchievements[i] when `a.Done` is already set from saved progress. Inside that same method there is also the special handling for id 25 and its coin grant. With so much going on, a bare `a` reads like a throwaway and makes the conditions harder to scan. I'm renaming it to `achievement` and leaving everything else alone.

I'm not restructuring the method or pulling the sync step out into its own helper. This is meant to be a readability-only change, and keeping the conditions in the same order means the result can't shift. The variable is local, so no callers are affected. I still need to check that nothing else in this method's scope is already called `achievement`. A test should pin down that a first call returns true and marks the entry Done, that a repeat call returns false, and that an entry already Done from saved progress sets doneAchievements[i] without returning true.